The bar group statistics chart and the plain radial plot build their polar chart the same way, and each one holds its own copy of that code. Both copies create the radial coordinates with a ring below the minimum, the background, the axes and ticks, the light blue ring grid, the axis labels, the legend in the top right corner, and the optional title at the top left. Any change to the look of the polar charts has to be made twice, and the two copies can drift apart without anyone noticing. Both charts should come from one shared setup, and both should look exactly as they do now.

The statistics chart works out the overall minimum from each recording's third dataset and the maximum from each recording's first dataset. It then gets a ring step from RadialPlotMAS.RingStep over that span and creates AntennaCoordinates. These run from the minimum floored to the ring step, less one more ring, up to the maximum rounded up to the ring step. It then adds a Window-coloured background, black antenna axes with ticks of ring / 5, a light blue AntennaGrid, and the compatible axis labels. It also builds a StandardLegend anchored north-east. When ShowChartTitle is set, it places a title in a CartesianCoordinates area in the top left. All of this matches RadialPlotMAS step for step, apart from the min/max expressions and the title text.

I will move the shared steps into RadialPlotMAS as internal static helpers. AddPolarAxes takes the chart view, min and max, adds the background, axes, grid and labels, and returns the coordinates that the plotting loop still needs. NewLegend returns the configured legend. AddTopLeftTitle takes the view, font and text. I chose one set of helpers that take parameters over a shared base class because the two charts differ only in their inputs: how min and max are picked, and the title string. A base class would tie the two classes to each other's layout for no real gain. The helpers do not return the axes, grid or labels, because neither caller touches them after they are added. The statistics code still passes d[2] for the minimum and d[0] for the maximum, so its range stays the same.

RadialPlotMAS itself switches to the same helpers, so each piece of setup exists once. The order in which objects are added to the chart view stays the same: background, then axes, then grid, then labels, then the datasets and the title later. This matters because chart objects are probably drawn in the order they are added. The legend is still made before the loop, so the series can register with it as before.

A test should check that for a given min and max both charts get the same radial range, with one ring below the floored minimum. It should also check that the legend's position and anchor have not changed, and that the title text is still "Bar Group Statistics Over N Bars" for the stats chart and "Radial Plot" for the other.